A class that implements an interface through public non-virtual members inherited from a base class in another assembly, such as K : H<string>, IG<string>, currently gets no working interface implementation. Interface calls through such classes should dispatch to the inherited methods, property getters and generic methods.

Today, when an interface member is implemented by a method that is not virtual in metadata, MakeImplVirtual only flips IsMetadataVirtual if the method's class is from source. A method inherited from a referenced assembly cannot be made virtual, so nothing fills that interface slot and the emitted type has no valid implementation. My fix is to fabricate, in the derived class, a private virtual method named after the interface member, with the substituted signature and a SlotSymWithType pointing at the interface method. It acts as an explicit implementation that forwards to the inherited method. MakeImplVirtual then needs the interface method and type, so the call sites for methods, property accessors and event accessors each pass the matching accessor.

At emit time, such an IsInterfaceImpl method gets a body. It loads `this` and every argument with a loop from zero through the parameter count, calls ImplMethSym, then returns. For the call to bind correctly against a generic base, I walk agg.GetThisType() up through GetBaseClass until the aggregate equals the target's ClassSym, and I pass meth.TypeVariables for generic methods like Echo<U>. The existing slot/MethodImpl logic then wires the override. The test should cover a generic method, a property, and a generic base in the library: it expects "ve12".